When the terminal offers choices, the question header is set again on every pass through the choice loop. It should be set once whenever a choices table exists. That keeps the header logic separate from the per-choice button setup and avoids redundant work for each option.

Right now the code reads the Lua Terminal table and its Choices table. Inside the loop that fills TextChoiceA through TextChoiceD, it calls TextChoiceHeader.ShowDisplayName with terminal["Question"] on every iteration, so the header is re-rendered once per choice with the same value. The loop bound depends on choices being non-null, the button count and choices.Values.Count. One side effect is that an empty Choices table never sets the header at all.

I'll move the header call out of the loop so it runs once, guarded by choices != null. That guard is the same null check the loop already uses, and choices being non-null implies terminal is non-null. One behavioural difference is that an empty choices table will now show the question. The call to terminal["Question"].ToString() still throws if Question is missing; this change doesn't touch that. A test should check that the header is set exactly once, and that nothing happens when Terminal or Choices is absent.